Category tiles in the category grid adapter are wired to the old image URL and name fields of the category item. The category item now carries that data under its new short field names. The tiles need to read those fields so that each one again shows its picture and its label.

Today the bind code checks `item.ImageUrl` for emptiness, hands it to `ImageHelper.GetImageUrl` for Glide, and copies `item.Name` into both `txtCategoryName` and `txtYellowCategoryName`. The category item now exposes these values as `iU` and `N`, probably to match a compact payload. As it stands the adapter either no longer builds or binds nothing. I could add `ImageUrl`/`Name` alias properties on the model that forward to the short ones. That would keep two names for one value and hide the mapping, so I point the adapter at the real fields directly.

The logic itself stays as it is. When `iU` is empty the flow still falls to the existing else branch, and both name views still get the same text. The best-seller and product adapters read `ImageUrl`/`Name` from `ProductListItemModel`, a different type, so I leave them alone. Any other readers of the category item's old fields still need a look. A test should bind a category item with both short fields set and check that the image load and both labels use them. It should also check that an empty `iU` takes the no-image path.